The Science1c test mixes two unrelated things. One is the real play flow: a touch on the right word, then the other word at the next level. The other is a check of the answers panel prototype (AnswersScience1c with idAnswersScience1c children). That prototype is not part of the behaviour we want to guarantee. The test should cover only the play flow, and its name should say only that.

Today the test plays Science1c and answers the first level correctly at index 0. It then answers level 2 wrongly and asserts that HeartsController.actualLives is 2. After that it builds an "Answers" panel by hand, with five children carrying ids 1 to 5. It runs 0.1 seconds, checks that preguntaActual.text starts with "¿que mar", and checks that ids 1 to 4 are active and id 5 is hidden. That second half tests a prototype component and a hard-coded question text, not the game flow. Other prototype tests are being dropped at the same time: the Ingles2 bonus voice and the Ingles1c van shake. So these prototype scripts are probably being retired or no longer pinned.

I'll cut the panel block entirely rather than move it into its own test, since keeping a separate test would still tie the suite to the prototype. I'll also trim the method name so it no longer promises the answers-panel claim. The remaining check still has to hold: two answers across levels and lives ending at 2. Once the panel block goes, I need to check whether the file still needs System.Linq for its other tests, because the panel check was using Select.